Several methods in the match-statistics code use cryptic one- or two-letter local names. This affects the loader that reads the special-delivery counts and field positions, the over summary builder, and the check that compares an expected ball sequence against the latest over. Names like s, o, k, l, ex, os, pts, dVal, dCount and sCount make the logic hard to follow and review. These methods should read clearly, with locals that say what they hold. Behaviour must stay exactly the same: the same parsing, the same summary text and the same matching results.

The loader reads a count of ball types. For each type it reads sCount and then that many state/value pairs into statSpecial. It then reads field entries: a key k, a dCount, and dCount lines dVal. Each dVal is split on ';' into pts, and the parts become a Vector3D. Summary adds up ValidBalls across the over list into balls and divides by 6 into o. A nonzero remainder is appended after a dot, and " overs" is used when o > 1, otherwise " over". BallSequenceMatches splits the expected string into ex with length l, takes the last over as os, and, if os.ValidBalls >= l, walks os.Ball backwards from the end, comparing ex[k] to each ball's ToString.

Nothing here is broken. The problem is readability. In the loader, k is a dictionary key, while in BallSequenceMatches k is an index into the expected array. The single letters and abbreviations hide what each value means. I plan to rename only locals: specialCount, fieldKey, pointCount, pointText, coords, summary, overs, expectedBalls, expectedCount, lastOver and expectedIndex. Each name describes the role the value plays. I could restructure while I'm in here, for example building Summary without the throwaway initial empty string, or pulling point parsing into a helper. I'm not doing that. Pure renames keep the review trivial and guarantee identical behaviour. The loop variables i and j stay, since they're conventional.

I need to be careful that each rename covers every use within its scope. In BallSequenceMatches that means the loop bound lastOver.Ball.Count - expectedCount, the comparison, and the increment. In the loader it means field.Add and field[fieldKey].Add, plus all three coordinate indices. No new name may collide with an existing member or parameter. overs, summary and lastOver are probably fine because the properties are Over and over, which differ in case or spelling, but I'll check the class before settling on them. The existing comment about culture-dependent float parsing stays as is. I am not changing the parsing itself.

These are locals, so no other code references them and nothing else needs updating.

For tests, Summary should be pinned down at its edges. Zero valid balls gives "0 over". Four balls gives "0.4 over". Six gives "1 over". Twelve gives "2 overs". Eight gives "1.2 over", because the plural keys only on overs > 1. BallSequenceMatches needs coverage for no overs (false), fewer valid balls than expected items (false), and an exact match against the most recent balls in reverse order, meaning the first expected item is compared with the latest ball. The loader should get a round-trip check on a small file containing two field keys with several points each, so the renamed indices are confirmed to map to X, Y and Z.